The player harness's screen readout puts some widgets in the wrong place. The notification label, the locked-fighter unlock text, the claw and map buttons, and the shop previews show up as loose children instead of under the parts that show and hide them. The tree should match what is actually visible, so tests read the screen truthfully.

Right now the harness builds the hierarchy with NotificationScreen's Label and Icon sitting beside its Panel. So the readout prints "NotificationScreen/Label: New fighter: Hermit" even though the label only appears when the panel does. Visibility in the dump then depends on the wrong object. The fix is to reparent these widgets under the container the game code toggles. That means Label and Icon under Panel, UnlockLabel under UnlockedDisplay, and the claw and map buttons under their button parents. The upgrade, recycle and alchemist previews go under their preview parents, and ShinyImage under ShinyImageParent. This matches the existing Reparent pattern for EmptyLabel. I prefer it to special-casing visibility in the screen reader.

Paths in the tests change with it. The win-run test should expect "NotificationScreen/Panel/Label: New fighter: Hermit". The unlock test now expects the UnlockedDisplay path, and the rest-room click becomes ClawMachineButtonParent/DropButton. The upgrade test probably can't rely on AfterItem's name label once it is nested under a preview parent. So it should check the upgraded item's name directly, which is Sword+.